Several integration tests open server activities by building the same MsgReponsetAllActivity reply by hand, with an ActivityInfo entry per template. The copies repeat the same setup and can drift apart. Tests should be able to open one or more activity templates in one short, consistent step.

Today the guild elite battle test, and at least two tests elsewhere, each create a MsgReponsetAllActivity message. They add an ActivityInfo with id set and open_state set to 1 for each template, then send it with world.Reply. One copy loops over two ids (76, 77). The others add a single entry (83 here, 2 for the guild test). The logic is identical apart from the ids. So I'm moving it into WindowRecipes, which already holds shared setup such as KeyData, as a helper that takes the world and a params array of ids.

Using params means the single-id and multi-id callers read the same way and keep their current behaviour. Each template goes into one reply, open_state is always 1, and the reply is sent once. The RunUntil assertions on GameActivityManager.IsOpen stay in each test, so they still check that the client treats the mapped activity as open. No new test is needed. The existing ones should pass unchanged.